Several player-facing services misbehave. When the ad network fails to show a rewarded video, the game has to report the reward as not earned, put the sound back, and accept the next rewarded-video request. Today that path is not covered, so it may not hold. On a first launch in a GDPR country the consent popup never appears, because consent is quietly assumed. Sharing a score with the screenshot crashes on Android 7 and later. Tapping a social gun that is in no gacha pool should still open its page and unlock the gun.

The GDPR bug is the clearest. `TelbetorSdkManager.Start` first checks whether `GDPR_COUNTRY_KEY` or `GDPR_CONSENT_KEY` is missing and, if so, writes country 0 and consent 1 and saves. Only after that does it run the same missing-key check again to decide whether to ask `TelbetorPromo` for the country. On a fresh install the first block has already filled both keys, so the second branch can never run. A player in a GDPR country gets consent assumed and never sees the popup. The fix is to drop that pre-seeding block and let the existing branch handle first launch. It is better than adding special cases around the defaults, because the defaults are exactly what hides the question.

Sharing builds the STREAM extra with `android.net.Uri.parse("file://" + path)`. From Android 7 that throws FileUriExposedException as soon as the intent leaves the app. I'll make a `java.io.File` for the screenshot and get a content URI from `androidx.core.content.FileProvider.getUriForFile(activity, Application.identifier + ".fileprovider", file)`. I'll also add FLAG_GRANT_READ_URI_PERMISSION so the receiving app can read it. That call needs the current activity, so fetching `currentActivity` has to move above the intent setup. A matching provider declaration in the manifest probably has to exist too, and I need to check that. The text-only branch, used when no screenshot exists, stays as it is.

The tests have to reach each of these paths. In the share test I'll call `ViralityManager.instance.CaptureScreenshot()` first, because without a file the code takes the plain-text branch and never builds a URI. The test then asserts the exact `getUriForFile` call with `com.telbetor.spinnygun.fileprovider`, and asserts that no recorded call contains "file://". Afterwards it deletes `spinnygun.png` from `persistentDataPath` so later tests don't see a leftover screenshot. For the social gun, I'll clear `social.data.pool` before the click so the unlock is exercised for a gun that belongs to no gacha pool. I still need to confirm that the click handler copes with that.

For GDPR, the test deletes both PlayerPrefs keys, sets `TelbetorPromo.countryGdpr`, and invokes the private `Start` through reflection. It then expects `isGdprCountry` to be true and `isShowingGdprPopup` to be true. Next it sends "isGdpr" "true" and expects the popup to close with `HeyzapAds.gdprConsent` set to true. This pins the country question first and the player's consent second.

For the rewarded-video failure, I'll take the fake `HZIncentivizedAd`'s static `_listener` by reflection. Then I'll install a display listener that turns "show" into "failed". The test asserts that `ShowRewardedVideo` is accepted, that the callback receives false, and that `AudioListener.volume` is back to 1. It then restores the real listener and fetches again, so the next show is accepted rather than blocked by a request left pending. If the ads code doesn't already handle "failed" like this, it needs fixing so the failure counts as a finished answer. Elsewhere, restore should find items by `iapId` rather than by shop id, and prices should format in en-US. Those changes come with their own tests.